In the catalogue's price-list view, the price-evolution rows for the trio show 0 for every date, even where prices exist. Each date column should show the price stored for that day, so the evolution table reflects real history and not blanks.

FilaPorClaveDescendenteOrdenFechas walks _fechasEvolucionPreciosTrioOrdenDescendente and, unless the requested key is the gain key, looks each date up in the map with TryGetValue, falling back to 0m. The map is keyed by "yyyy-MM-dd" strings, but the lookup passes the date value f itself, so no entry is ever matched and every cell falls to zero. The gain row already yields zeros on purpose, so it is unaffected either way.

I'll convert f to the same "yyyy-MM-dd" form with CultureInfo.InvariantCulture before the lookup. The map's key format is what the rest of the code agrees on, so re-keying the map to dates would touch more than this one reader. Using the invariant culture keeps a machine with a non-Gregorian or oddly formatted locale from producing a key that misses. Dates absent from the map still give 0m, and an empty date list still returns an empty list. The doc comment should say which key format the lookup uses. A test should build a map with "yyyy-MM-dd" keys and check that the matching values appear in descending-date order, missing dates give 0, and the gain key stays all zeros.